Asking for exchange rates with one filter can return rates that were cached for a different filter. For example, fetching "USD" and then asking for "EUR" from cache, or while offline, hands back the USD list. This is because the cache holds only one list of rates, whatever the filter. Each filter should get back only the rates cached for that same filter. Otherwise users see wrong currency data offline, and nothing tells them it is wrong.

GetExchangeRates passes the filter straight to the service, but every cache call it makes uses only CacheStorageKeyType.MasterExchangeRates. That covers the getCached-or-offline read at the top, the InsertObject after a successful fetch with the OneHour expiry, and the offline fallback read further down. The doc comment says it outright: one key, whatever the filter. So the last filter to be fetched overwrites the cache, and any later cached or offline read returns that list no matter which filter was asked for.

The fix is to key the cache by filter. CacheManager.GetStoredObject and InsertObject take a trailing argument that I can use as a sub-key, so I pass filter to all three calls. All three have to change together: if only the write takes the filter, the reads keep hitting the old single key. I also update the summary to say the cache holds one list per filter. I still need to check how CacheManager builds the key from that argument, in particular how it handles a null or empty filter, so that an unfiltered call maps to one stable entry. Entries written under the old unkeyed form are probably never read again, and with the one-hour expiry they drop out quickly.

The test should fetch "USD" online, then ask for "EUR" with getCached set. It should assert that the single returned rate has CurrencyCode "EUR". That means the USD entry was not reused, and the miss fell through to the service. The fake client's GetExchangeRates needs to return a rate tagged with the filter instead of throwing.